Deleting a free-form inventory entry (one created without an Id) can remove a different record from the character's data than the one selected, so the saved character ends up wrong. Deleting an item also doesn't mark the character as having unsaved changes. Both should work correctly.

When an item is removed, the code looks up the record in characterData.InventoryItems by comparing i.Id with SelectedInventoryItem.Id. The comment says free-form entries have no Id and should fall through to the name match. But when the selected Id is null, null equals null, so the lookup returns the first record with a null Id. With several free-form entries, that can be the wrong one, and the name match never runs. The fix is to require the selected Id to be non-null before comparing. Then a null Id always reaches the name path, while items with real Ids still match by Id. A record with an Id that isn't found also still falls through to the name match.

Second, removal changes the character but never raises the change notification, so the unsaved flag stays clear. After removing from InventoryContent, I invoke IsChanged with a null-conditional call, since there may be no subscriber.

A test should add two free-form items with different names, remove the second one, and check that the first is still in InventoryItems. It should also check that IsChanged fires.